A park's events screen still depends on the old statewide event feed and the old dialog and navigation helpers. So it can't show events from the app's own events service, and it can't be driven or checked from tests. Opening a park's events should fetch that park's events by park name and group them by month, with each event's date and time range shown. The page's state should be readable for binding and tests. When offline, it should show the app's no-internet notice, and opening an event should show its detail as a modal page.

Right now `EventListVM` exposes setters only, so `Park`, `Events`, `IsConnected`, `IsWaiting`, `Title` and `IsEmpty` can be pushed to the view but never read back. A test that builds the page and waits for `Events` to fill has nothing to look at. Setting `Park` calls `base.ApiLoader(true)` directly and skips `CheckConnected`, so the connectivity check only runs when something else invokes it. `LoadEvents` calls `ApiEvents.Instance.GetEventByUnitId` with the park's `unparkrecid` and `unparkname` and then reads a singleton list. It copies every feed item into a new `Event`, parsing `eventdate` strings through `Dater`. It groups by `i.park.unparkrecid`, and for one park's page that means everything lands in a single group.

The app now has its own result-service layer, and the events API on it is keyed by park name. The new `ParkEvents` call on the general result service returns a result whose `Data` is an `EventList`. I'll use that through `App.GeneralRS` instead of keeping a second client alive. The feed's `Event` already carries `Start` and `End`, so I can fill in the display fields on the object itself rather than build a copy. Those fields are `park_unit_id` (from `_park.Id`), `tense`, `time` as the two short times joined by a dash, and `datestr`. For the date helpers I format `Start` as "yyyy-MM-dd" with the invariant culture, so the string passed to `DateTool` does not depend on the device locale. This also drops the chain of TryParse fallbacks.

The grouping becomes month-based. An existing group matches only when both its `Year` and `Month` equal the event's start, so January of two different years stays separate. New groups are built with a year and month plus an empty list. They still carry `ParkUnitId` and `Park`, and `ParkUnitId` now comes from the screen's park. Groups are created in the order their first event appears, so month order follows the feed's order. If the feed is ever unsorted, the months will be out of order; I'm relying on it being chronological. If the pull fails, `result.Data` won't be an `EventList`, and the null fallback to an empty list yields no groups rather than a null dereference. Whether the progress dialog is then always dismissed depends on the rest of `LoadEvents`, and I still need to check that.

I'm adding a private `ApiLoader(bool force)` that loads when forced or when `_isEventsLoaded` is false. The `Park` setter will go through `CheckConnected`, so an offline device shows the notice instead of firing a request. `CheckConnected` uses the fully qualified `Xamarin.Essentials.Connectivity`, probably because the name could otherwise resolve to something else in scope. The offline dialog becomes `NoInternetConnection` pushed modally, with the park's `Name` as title and the events-requires-internet text from `AppResource`. The progress text becomes `AppResource.Loading`. Opening a detail pushes `Views.Menu.EventDetail` modally, so it lands on the modal stack where the detail tests look for it.

Other code has to move with this. The model now uses `Name` and `Id` instead of `name` and `unparkrecid`. `EventGroup` needs the year/month constructor and the `Year`, `Month` and `MonthYear` members. `DateTool` has to provide `CalculatedTense` and `EventDate`. `EventDetailVM` gains getters the same way, and the old `Words`, `Dater` and Mopup imports go away.

A test should open a park whose feed spans several months and check the group labels in order and the count in each group. It should also check that an event's `datestr` contains the year and the locale-formatted start time. `IsEmpty` should be false once events arrive, and picking an event should push the detail page onto the modal stack.